Saving and loading the ranking record only works on one machine, because the record file is hard-coded to a specific user's desktop folder. On any other machine, or when no record exists yet, the ranking screen fails. It should store records in a per-user location that always works. With no records, the ranking should show empty instead of crashing.

Right now both WriteFile and ReadFile in the information class point at an absolute path under one user's OneDrive desktop. On any other machine that directory doesn't exist. ReadFile builds a StreamReader unconditionally, so a missing file throws before the existing `sr != null` check ever matters. The test class also hard-codes that same desktop path in RecordFile. I'll switch both methods to Path.Combine with Application.persistentDataPath, which Unity guarantees is writable per user. In ReadFile I'll only open the reader when File.Exists says the file is there, leaving it null otherwise. That way the existing null check actually guards the loop, and I'll close it with `sr?.Close()`.

RecordFile in the tests becomes a plain relative "record.txt". How the test harness maps that to persistentDataPath probably needs a look. The ranking test should first call ReadFile with no records present and assert that nothing is written to the console. After that it checks that the top three ordering still works once records are written.